The fund hedge view misbehaves when it is closed or when the account or node changes. After the view is disposed, it still receives logout and node-change notifications and can call into a presenter that is already null. The ETF candidate grid is refilled and refreshed from background threads, and the periodic resubscription loop also runs grid-bound work off the UI thread. This causes cross-thread failures and null-reference crashes. The view should touch its grid only on the UI thread and should stop reacting to account events once it is closed.

On close or dispose, the cleanup code sets isStop so the background loops exit after their current sleep. It then unsubscribes the bound rows through presenter and clears presenter on the next line. It never detaches from AppAccountLogouedHandler.Default's OnAccountLogouted and OnNodeChanged events. The handler is a long-lived Default instance, so it keeps the view reachable and keeps firing Default_OnAccountLogouted and Default_OnNodeChanged into a torn-down form. I will unsubscribe both handlers at the start of cleanup, right after isStop is set. That way no new notifications arrive while the rest of teardown runs.

The refill path gets the grid's DataSource list from bsETFFiles, clears it, appends candETFFilesSrc, and calls gridViewCandETFFiles.RefreshData(). That path is probably reached from event handlers or worker threads. Mutating the bound list and refreshing the grid off the UI thread is the cross-thread problem. I will wrap those four operations in a MethodInvoker. When InvokeRequired is true I run it through Invoke, otherwise directly. I choose Invoke rather than BeginInvoke here on purpose. The following doSubETFCalcFromCQC(candETFFilesSrc.Take(50)) call should run after the list is refilled, and the synchronous call keeps that ordering. The subscription itself goes to the presenter and does not need the UI thread.

The background loop clears needSubETF and calls doDynamicSubETFCalc directly, then sleeps 3000 ms. That method reads grid state to work out visible rows, so it also belongs on the UI thread. There I use BeginInvoke, so the polling thread is not blocked waiting on the UI thread. A small race remains: the loop may post after the form has closed. That needs a look before relying on BeginInvoke alone.

Because teardown sets presenter to null while loops or queued invocations may still be pending, doSubETFCalcFromCQC and doUnsubETFCalcFromCQC should use a null-conditional call on presenter. A late call then becomes a no-op instead of a crash. Tests should check three things. Closing the view detaches both account events. A refill triggered from a worker thread updates the grid without a cross-thread exception. A subscribe call after teardown does not throw.